The compose watcher has no way to be set up around a mail being written. Nothing ties it to the mail's property changes, and nothing lets it let go of them again. Its starting "not yet decided" editor mode is also named vaguely. I want a watcher that can be built from a mail plus a way to reach the Word document. It should begin in a clearly named initializing state, react to the mail's property changes, and release that subscription cleanly when it is done.

Today `SafeProcess` picks the path from `_editorState.Mode`. When the mode is `EditorMode.Unknown`, it runs `ProcessInitialState`. The retry logic keeps going while the mode is `Unknown` or `Reply`, or while `_pendingNewMessageProcess` is set. It stops once `_replyFinished` is set or `_retryCount` reaches `RetryLimit`. What is missing is a constructor that gives the watcher its mail, its Word document provider and a fresh `EditorGreetingState`. Without one, the fields these paths read are never set, and nothing connects the mail's `PropertyChange` to `Mail_PropertyChange`.

I will add an internal constructor taking the `Outlook.MailItem` and a `Func<object>` for the document. The provider stays lazy because the document may not exist yet when the watcher is built. The constructor keeps the mail as `_events` and subscribes `PropertyChange` there. `MailItem` now derives from `ItemEvents_10_Event`, so I can subscribe on the mail itself without casting it to an event interface. "Unknown" reads as an error rather than the start of the lifecycle, so I will rename it to `Initializing`. All three checks in this class must follow, and the enum and `EditorGreetingState`'s default probably need to change with them.

Unsubscribing gets its own helper. It returns early when `_events` is already null, swallows any failure from a COM object that may already be gone, and then clears the field so it runs at most once. I still need to check that `Dispose` and any close path call it. Tests should pin down that a new watcher starts in `Initializing` and that the first `ProcessNow` takes the initial-state path. They should also check that a raised `PropertyChange` triggers processing, and that after disposal the handler is detached and a second unsubscribe does nothing.